The abstract base class for the platform connection, and the listener interface nested inside it, have names that say nothing about what they do. The class fans out connection-up/down and token events to registered listeners and throttles RFQ sends. Yet anyone reading the data, execution, EPIQ and product services, or the main API object that holds the service, sees an unclear type name and has to open the base class to learn what it is. Rename the base class and its listener interface so the names describe their roles. Behaviour should stay exactly as it is.

Today the abstract base is called IxroTro and its nested interface is IxroTroListener. The interface declares ConnectionUp, ConnectionDown, TokenRefreshed and TokenRelinquished(string msg). The base keeps the listeners in a HashSet guarded by listenerLock_. AddServiceProvider registers a listener, and getListenerListCopy takes a snapshot under the lock so callbacks run without holding it. The names are unclear, and they leak into every implementer through explicit interface implementations. I plan to rename the class to EdgeServiceBase, which fits its "EdgeSv" logger tag and the Edge* services around it. The interface becomes IConnectionListener, since it carries connection and token notifications.

This is a pure rename. The constructor, the throttle read, the HashSet semantics and the snapshot logic all stay as they are. Only type references change: the constructor name, the AddServiceProvider parameter, the getListenerListCopy return type and locals, and the serviceListeners_ field. I am keeping the nested-interface shape instead of pulling the interface out to top level. That keeps the blast radius to a mechanical textual update in each implementer, and it keeps the interface scoped to the service that raises it. I am also leaving AddServiceProvider and getListenerListCopy named as they are, to keep this change narrow.

Every implementer must change its base-type clause and each explicit member qualifier in the same step, or the build breaks. That covers OptionsMarketDataService, ProductDataService, EdgeMarketDataService, EdgeExecutionService, EdgeEPIQDataServices and the private EdgeListener. The main object's edgeService_ field and its static EdgeService property also need the new type. The concrete subclasses of the base probably need their base-class clause updated too, so I still need to search the project for any remaining references. No new tests are needed. A clean build, plus the existing connection-up/down fan-out tests if there are any, should confirm nothing changed in behaviour.